The monthly achieved sales amount per branch, compared against the target, comes out lower than it should. Any month record for the branch that lacks either a sales-order amount or a POS amount is left out of the total entirely. The monthly figure should count whichever amounts are present.

Two queries compute monthamt. Each takes each target row's year_month and branch and sums so_amt + pos_amt from t_da_jxc_month where oper_date matches the year-and-month key. In SQL, adding NULL to a number gives NULL, and SUM skips NULLs. So any row where either column is NULL drops out of the sum completely, and its other value is lost. A branch with only POS sales, or only order sales, in some rows is therefore undercounted. The outer isnull(...,0.00) only covers the case where the whole sum is NULL.

I'll wrap each column in isnull(col,0) inside the sum. Splitting it into sum(so_amt) + sum(pos_amt) would also work, but it would need its own NULL handling when one whole column is empty. The same expression appears in both queries, so both need the fix. A test should check that a row with one NULL column still adds its other amount to monthamt.